The brush effects treat the wrong contrast value as neutral. A contrast of 1 leaves colours unchanged, but the brushes only skip the contrast step when contrast is near 0.5. So the default setting still runs the per-pixel adjustment, and a real setting near 0.5 is silently ignored. Separately, when a stroke is filled in between two touch points, the brush lays one dab more than the spacing calls for, so it probably reaches past the end point. Both should behave as the settings and the stroke imply.

In both dab routines, the brush decides per dab whether to run contrast, brightness and RGB. It works out applyContrast as whether Contrast lies more than 0.04 from 0.5. The contrast maths is neutral at 1, not 0.5. As a result, the default value of 1 always runs the contrast pass, and anything between 0.46 and 0.54 is skipped even though it should visibly reduce contrast. Brightness really is centred on 0.5, where a value within 0.04 adds under one step, so that test stays as it is. I am moving only the contrast centre to 1 and keeping the same 0.04 band. The same wrong centre sits in the other brush file and in the camera preview's doContrast, so those change too. All the checks need to agree, or the preview and the painted result would differ.

The comment above the checks currently lumps contrast and brightness together around 0.5. I am rewriting it to give each its own neutral point and reason.

For interpolated strokes, amount is the rounded number of steps that fit in the distance. The loop moves drawPoint by multiplied before each dab and runs while i <= amount, so it draws amount + 1 dabs and the last one lands a step beyond the target. Stopping at i < amount lands the final dab at roughly the end point.

A test should check two things. A stroke with contrast 1 should leave the colour unchanged, and contrast 0.5 should change it. A stroke between two points should produce no dab past the second point.